The tools context menu in the main window has a "Notizen" (notes) entry, but in this part of MainForm nothing handles it, so nothing can be written on an invoice from the list. Choosing it should open the note editor for the selected invoice. Afterwards the list should show the saved note. If more or fewer than one row is selected, the user should get the usual "select only one record" hint.

This partial class of MainForm holds the plug-ins, the update check, unlocking a customer, column order and registration. It has no handler for ctx_Werkzeuge_Notizen. The menu item probably needs a Click handler with that name in the designer, and that still needs a check. The note dialog `Notiz` takes a record identifier. The list rows carry that in their Name, so I pass `mainView.SelectedItems[0].Name`. I show the dialog modally. Then I call CheckAktion to reload the list so the new note appears, rather than patching the row by hand.

A note belongs to exactly one record. So I only open it when `SelectedItems.Count == 1`. For no selection or a multi-selection I call NurEinenDatensatzAuswaehlen, as the other single-record actions do. I put the logic in SetNotiz so other entry points can reuse it, and I update the class summary. A test should select one invoice, click the menu item, and check that the Notiz dialog opens. It should also select two rows and check that the hint message appears instead.